The language-string code has small readability problems. The `SyncUpLanguage` parameter is misspelled as "oevrwriteExisting", and string lookup stores its result in a temporary variable that adds nothing. Tidy these up without changing behaviour, so the localization code is easier to read and maintain. Missing strings must still come back as their "lang.group.id" key.

The string lookup fetches an `MLStringRow` through `FindByLangIDGroupIdID`. If no row exists, it formats a fallback key from `CurrentLanguage.ID`, the group id and the id. It puts that conditional result in a local `ret` and then returns it on the next line. I can return the conditional expression directly, which leaves the result identical. I'll keep the comment above it that explains the fallback, because it documents why untranslated text stays visible.

`SyncUpLanguage` takes a bool named `oevrwriteExisting` and passes it straight through to `Language.SetMLString`. I'm renaming it to `overwriteExisting` and updating that single use inside the loop. C# callers that pass the argument by position aren't affected. A caller using the named-argument form with the old spelling would stop compiling, so I still need to search the project for any. Nothing else in the method changes: it still skips children whose name isn't "Msg" and still reads the "id" attribute. No test change is needed beyond confirming that a missing row still returns the "lang.group.id" string and that overwrite behaviour follows the flag.